When a player asks for a league's or competition's scores before posting any score of their own, they are missing from the list entirely. The asking player should always appear among the league's players: ranked normally once they have a score, and placed last at 0 until then.

RequestScores currently returns only the ranking that LeaderboardsServer.Ranking gives for the leaderboard and period, with ranks taken from the position in that list. An account that has never reported a score has no entry, so it is simply absent. RequestPlayerScore already gets a score for the account through Leaderboard.PlayerScore with the last argument true. The doc comment I'm adding for RequestScores promises that the asking account is one of the league's players and sits last at 0 while it has no score. I assume PlayerScore(..., true) produces that entry, but I still need to check it.

Inside the LocalServer.Answer callback I'll build the ranked list as before. If no entry's Player.Id equals the account's string form, I append that account's PlayerScore. The account comes from accountId and falls back to _account, matching how RequestPlayerScore chooses it. I compare by Player.Id, so an account that is already ranked is not added twice. A test should cover three cases: an empty board returns just the asker; a board with others puts the asker last; a board where the asker has already scored returns the list unchanged.